Reading the monitor group base info result through `Return` gives a brand-new, empty object on every read. Callers who read it after the reply arrives, or more than once, never see the data filled in. `Return` should expose the one result that the reply actually fills.

The getter for `Return` now assigns a new `MonitorGroupBaseInfoReturn` to `myReturn` on every access. `FillReturnData` writes into whatever `myReturn` holds at that moment. So the data only ends up in the hands of a caller who grabbed `Return` before the reply came in and never touched it again. Any later read throws the filled instance away and hands back an empty one. The old comment admits this ordering trap instead of removing it.

I'll make the getter create the instance lazily, only when `myReturn` is null, and return the same object every time after that. Because `FillReturnData` may run before anyone has read `Return`, it needs the same null guard before it parses the protobuf and writes page data. Otherwise it would write into null. Other code that resets `myReturn` between requests, if there is any, still needs a look. A test should read `Return` twice, feed a reply, and check that both reads give the same instance with the data filled in. A second test should feed the reply before any read, then check that `Return` carries the data.